The hosted services in the registry stop in the same order they started, so a service can still be running after something it depends on has already been stopped. Shutdown should run in reverse start order. One failing service must not keep the others from being asked to stop.

Right now RegistryHostedService.StopAsync walks hostedServices in the ascending Index order that StartAsync uses, and awaits each StopAsync in turn. The comment there even says this is on purpose and not in reverse. That has two problems. Anything started later, and so probably depending on earlier services, sees its dependencies torn down first. Also, the first StopAsync that throws ends the loop, so every later service never gets a stop call at all.

I'll iterate hostedServices.Reverse(). Because the field comes from a ToArray snapshot, this is a stable mirror of the start order. I'll wrap each await in a try/catch, collect the exceptions lazily into a list, and throw an AggregateException at the end only if something failed. That way the caller still learns about every failure. I'll cut the "same order" wording from the field comment. Cancellation is passed through unchanged. A test should check the reverse stop order, and check that a throwing service doesn't stop later ones from stopping and that its exception shows up inside the AggregateException.